There is no test showing that an object's startup script waits until the tags it reads have values and then runs only once. There is also none showing that pressing Space on the object runs its primary-down script. Separately, when a finalizer logs at process exit after the error stream has closed, the process must not crash.

A startup script that reads Tank1.Level could run before the value arrives and compute from a missing value. It could also run again whenever the tag changes. I want a test that pins down both points. It adds a rectangle with an action script whose startup text sets Counter from Tank1.Level and whose primary-down text increments the level. After Start and Pump(1500), Counter should be 80, so Tank1.Level is probably 40 at that point. Calling OnKeyDown and OnKeyUp with Space should run the down script synchronously and leave the level at 41. Pumping another 700 must leave Counter at 80, which proves the startup script did not rerun when the level changed.

Tests like this leave undisposed objects whose finalizers log at exit. Console.Error can already be closed then, so Write should swallow IOException, NotSupportedException and ObjectDisposedException. A broad catch would hide real faults, so I keep it to those three.